The door animation setup in this file has a local variable for the neutralized door state named `neutraizedState`, with the "l" missing. The name sits right next to correctly spelled ones like `neutralizedOnState`, so the two are hard to tell apart. That makes the transition wiring, which the comments already call order-sensitive, harder to read and search. Please fix the spelling everywhere the variable appears. Animation behaviour must not change: same transitions, same order, same initial state choice. This goes along with similar spelling clean-ups in other gameplay object files.

The constructor builds a small state machine out of `AnimationNode`s. One node is a plain `AnimationNode` with opened door skins, and it is held in a local misspelled as `neutraizedState`. That node is the target of `struggleState` and `idleOffState`. It has two outgoing connections: one to `openedState` when `lockState.IsOn == false`, and one to `idleOnState` when `state.IsOn`. It is also chosen as `preInitState` when `lockState.IsOn` at setup. Close by is the correctly spelled `neutralizedOnState`. Anyone grepping for "neutralized" finds one and misses the other, which is a real hazard in a block whose comments warn that connection order decides which rule fires first.

The fix is a pure rename of the local to `neutralizedState`. It is local to this method, so no other file or caller should depend on it. Still, I'll search the project for the old spelling to be sure nothing else uses it. I'm not renaming `neutralizedOnState` or restructuring anything. The new name collides with no existing identifier here. Keeping the change to spelling alone means the order of `AddConnection` calls stays exactly as it is. That order matters: the node's lock-off rule to `openedState` is registered before its `state.IsOn` rule to `idleOnState`, and nothing here should shift it.

I need to cover every occurrence: the declaration, the two places it is used as a transition target, its two outgoing connections, and the `preInitState` assignment under `lockState.IsOn`. If any one is missed, the build fails, because the old name will no longer resolve. So the compiler catches a partial rename. There is no way to end up with two variables silently.

A test doesn't have much to pin down beyond "behaviour unchanged." If there is coverage of this object, it should check the existing paths still hold. With `lockState.IsOn` at construction, the initial state should be the neutralized node. From the neutralized node with the lock off, the doors should proceed to opened. Otherwise, with `state.IsOn`, they should go to `idleOnState`. A clean build plus those existing expectations is enough. The same sweep fixes similar spelling slips elsewhere, `UpdatePolygondSkin` and the `pointOfDesruction` parameter, and those get the same check for leftover references.